The error-reporting and message-box helpers in the GalviVo namespace carry redundant code. It calls ToString() on values that are already strings, and it declares a local IntPtr only to pass it on unchanged as zero. A matching cleanup is going through the other upload modules. The goal is the same behaviour with less clutter, so the code is easier to read and maintain.

The web-exception handler and the generic error reporter both pass ex.Message.ToString() to MessageBox. Exception.Message is already a string, so the ToString() call does nothing and can go. In the MessageBox helper, a local myHandle is set to IntPtr.Zero and never changed before it is handed to iEDC.DoMessage as the last argument. I pass IntPtr.Zero directly instead. The call then shows plainly that no handle is supplied, and the EDCInfoClass/IEDCDispatch call itself stays the same.

I keep the scope narrow. The exception handling around DoMessage, the captions and the format strings stay as they are, so the text users see is identical. One edge case: the old ex.Message.ToString() would throw if Message were null. Exception.Message normally returns a non-null default when none is set, so in practice the behaviour should match, though a custom exception type that returns null would probably be the one difference worth a look. No new test is really needed. A check that a WebException with a status code still produces the same caption and message would pin it down.